The dependency rule for the frequency measuring mode (PFS_FrequencyMeasuringMode_1) is hard to review because its local names describe unit and value-information parameters, while the arguments actually bound at those positions are pulse-frequency, fieldbus, input-selector, operating-mode and locking-state settings. A comment even claims the visibility check looks at a flow-frequency unit where the maximum-value rule looks at a flow-volume unit. I want the names and comments to say what each argument really is, matching the sibling rules, so that no one misreads the conditions. The calculated behaviour must stay exactly the same.

DoCalculate takes five arguments by fixed index. Index 0 is a U32 that gates everything. When it is 1 or more, IsNotApplicable is cleared. Visibility and printability then follow a three-part condition: index 2 must not be 33004, index 3 must equal 33307, and the byte at index 1 must not be 4. Writability depends only on bit 512 of the bit-enumerated value at index 4. When index 0 is zero, the comment says only IsNotApplicable is set, and visibility and write protection keep their earlier state.

The logic is sound, but the names are wrong. Index 0 is called CustomPFSFrequencyFromExecutionEngineToDevice_1, index 2 PVAValueUnit, index 3 SensorUnitFlowFrequency, index 1 PFS_OptionalSecondaryValueInformationMAU_1, and index 4 SubModel_SpecialFunctions_WriteProtection. None of these match the parameters that are actually bound there. The arguments are really the active pulse-frequency instance, the fieldbus type, the frequency input selector, the operating mode and the locking state. Someone reading "unit == 33307" would reason about units when the code is really comparing an operating mode. The comment that contrasts a flow-frequency unit with a flow-volume unit in the maximum-value rule is misleading for the same reason.

The fix is to rename the locals in place: PulseFrequencyState_ActInstance, STD_FieldbusType_1, PFS_FrequencyInputSelector_1, PFS_OperatingMode_1 and STD_LockingState_1. I keep the same indices and the same EDD object types, so the argument binding does not move. I rewrite the 33307 comment so it names the operating mode and agrees with the maximum-value rule. I don't reorder the arguments or wrap them in named accessors, even though fixed indexing invites it. The order has to match how the arguments are supplied to this rule, and changing that is a different and riskier job than correcting what the names claim. I still need to check the binding order where these rules are wired up, to confirm each new name really belongs to its index.

The other rules built from the same template need the same treatment. That includes the float rule with the identical five-argument layout and the nine-argument rule that switches on the value at index 3 for its unit, min and max. They should use the same vocabulary: SU_Density_1, SU_MassFlow_1, SU_Temperature_1 and SU_VolumeFlow_1 for the unit arguments, and the shared names for the rest. Their comments should lose the unit wording where it no longer fits. If only this file were renamed, the set would disagree with itself.

Some edge cases must survive unchanged. The >= 1 gate on the U32 stays. The zero case still leaves visibility and writability untouched. The byte comparison against 4 stays a byte cast, and the ushort comparisons stay ushort. The write check still looks only at bit 512 and ignores every other bit of the locking state. The CheckArgument calls reach the same objects in the same order as before, so a missing argument is still reported.

Since this should be a pure rename, a test should prove the behaviour is identical. It should cover four cases. With index 0 at zero, only IsNotApplicable changes. With index 0 at 1 and the three visibility inputs at (not 33004, 33307, not 4), the target becomes visible and printable, and changing any one input hides it. With bit 512 set in the locking state the target is not writable, and with other bits set alone it stays writable. Running the same cases against the sibling rules would catch a rename that slipped onto the wrong index.